The fight presentation class ServerC carries many one-line alias methods, such as UpdatePlayerSelfMain, OpenCloseButtonHint, ApplyVoteSettlementResult and ApplyDayStartAltView. Each one only forwards to a real handler like ShowSelfInfo, IfShowResultSuc, ShowVoteResult or DayInfo. The fight logic calls whichever alias it happens to use, so the same UI update appears under several unrelated names. This makes the code hard to follow and easy to get wrong. The aliases should be dropped, and every caller should call the descriptive handler directly. Behaviour must stay exactly the same.

In ServerC, each UI reaction to a fight event has one real handler. Examples are SomeOneRoleChange, ShowGameSettlemen, RobotShowSkill, CastResult, ShowSelfInfo, IfCastSkillSuc, IfShowTargetSuc, RobotShowResult, IfShowResultSuc, DayInfo, IfShowIdentifySuc, ShowIdentificateResult and ShowVoteResult. Next to them sit expression-bodied methods that pass type, area and the model straight through to one of these handlers, unchanged. Some handlers have several of these. DayInfo is reached through ApplyDayStartAltView and ApplyDayStartOnSkillView. SomeOneRoleChange is reached through ApplyFightSelfRoleUpdate and ApplyFightSelfUserClone. IfShowTargetSuc is reached through OpenWayHint, IfShowVoteSuc, OpenPlayerCountHint and OpenCancelHintOnCheck.

The trouble is that these names say nothing true about what happens. OpenCloseButtonHint does not open a close-button hint; it runs the result-confirmation check. MarkIdentificateOnResult just shows the identify result. ClosePanelQuitButton is really IfCastSkillSuc. A reader tracing a call from the fight logic has to jump into ServerC to learn that the alias is a plain forward. The aliases add nothing, because none of them changes an argument or adds work. Removing them changes no behaviour, as long as each call site passes the same type, area and payload to the handler it used to reach.

I considered renaming the real handlers to clearer names and leaving the aliases alone, but that keeps the duplication. I also considered marking the aliases obsolete, but that leaves them in place and only postpones the cleanup. Pointing every caller at the handler it really reaches is the smallest change that leaves one name per behaviour. The handler names are not perfect; ShowGameSettlemen has a typo. Renaming them is a separate job, and doing it here would widen the change for no gain.

The callers live in the server-side fight logic classes. Each ServerC.Instance call that uses an alias has to switch to its target. UpdatePlayerSelfMain becomes ShowSelfInfo, and ApplyVoteSettlementResult becomes ShowVoteResult. OpenCancelHintOnCheck, IfShowVoteSuc and OpenPlayerCountHint all become IfShowTargetSuc. ApplyDayStartAltView and ApplyDayStartOnSkillView become DayInfo. ApplySkillConfirmAlt becomes RobotShowSkill, ShowCastResultBtnAlt becomes CastResult, ApplyGameSettlementVote becomes ShowGameSettlemen, and OpenRewardTitleHint becomes IfShowIdentifySuc. I still need to find whoever calls ApplyResultConfirmForOtherPlayer and point it at RobotShowResult. OpenWayHint I leave alone for now, because I have not yet confirmed that every caller of it can move. I will check its callers before deciding.

The main edge case is calls by name rather than by reference. ServerC is a MonoBehaviour, and the file already routes some calls through UIManager's SendMessage with a method-name string. If anything invokes an alias through SendMessage, BroadcastMessage, Invoke, or an event bound in the inspector, the build still compiles and the call fails at runtime. Before deleting each alias, I will search the project, scenes and prefabs for its name as a string.

For testing, a clean compile catches every missed direct call site. Beyond that, I want tests or a play-through of a fight covering role reveal, skill cast, target choice, vote, identify, night and day transitions, and game settlement. Each panel method should be reached with the same index, result or model as before. One check matters most: the int-code handlers IfShowTargetSuc, IfShowResultSuc, IfCastSkillSuc and IfShowIdentifySuc still open the "Error" hint only when the code is not 1. Some callers pass 0, such as the one that used to call OpenCloseButtonHint. I have not changed those values, so that error path should behave as before.